The flashing helper for SuperMap maps has some misleading and redundant code. A region label does not describe the properties it holds. The constructor has a defensive step, with a comment, that does nothing. Dispose has a needless null check. It should read clearly, with no change in behaviour.

The constructor builds a brand-new `Timer` and then detaches `timer_Tick` from `timer.Tick` before attaching it. The comment says this keeps the handler subscribed only once. But nothing can be subscribed to a timer made on the line before, so the removal does nothing, and the comment suggests a risk that doesn't exist. I'm dropping both and keeping the single `+=`. I considered keeping the detach as harmless defence, but it only makes sense where a subscription can repeat, and here it can't. `System.Guid` can become `Guid` because `EventHandler` is already used unqualified, so a `using System` is probably present. I'll confirm it compiles. In Dispose, checking `superMapObject != null` before setting it to null adds nothing, so the assignment becomes unconditional. The region around the disposing setters was labelled `PropertyById`, which doesn't match its contents, so I'm renaming it.

None of this should change behaviour. A test should pin down that one flash interval raises `timer_Tick` exactly once. It should also check that Dispose still clears the tracking layer and releases the style.